Text parts created with the "do not rotate" option are marked with the wrong view-mask flag, so they probably still turn with the view. They should carry the flag the rest of the program checks for not-rotating parts, and keep it when their view mask is reset to all views.

When a text part is built and `notRotate` is set, the code assigns `ViewMaskFlags.NotRotatePrimitive` to `part.ViewMask`. Later, in the branch that resets `parts[key].ViewMask` to `AllViewsMask`, it checks for that same `NotRotatePrimitive` flag and ORs it back in. The two places agree with each other, but both use the primitive-level flag. What is wanted for these parts is `NotRotate`, which is probably what the display code reads for whole parts. I switch both sites to `NotRotate`. If I changed only the creation site, the reset branch would drop the flag, so they have to change together. I prefer this to setting both flags, which would leave it unclear which one is meant.

Parts that already carry `NotRotatePrimitive` from earlier builds will not be matched by the new check in the reset branch. Whether stored data like that exists still needs a look. A test should build a text part with `notRotate` and assert that its `ViewMask` has `NotRotate`. It should also drive the reset branch and assert the result equals `AllViewsMask | NotRotate`, and equals plain `AllViewsMask` when the flag was absent.